There are gaps in the tests around application start-up.

First, the licence test only checks the stored licence state. It does not check what happens when a user types a key into the licence dialog and clicks activate. For both the full-key and the demo-key format, the user should get a message, and the licence should stay exactly as it was.

Second, nothing checks that the configured device list survives a restart. After saving and starting again, the list should bring back:
- the port,
- the device with its type, address and station name,
- its channel mapping,
- the documentation fields,
- the setpoints.

If this silently breaks, users lose their whole setup.

The existing licence test sets up licence data and then asserts three things: `AppSettings.App.Licens.IsValid` is false, the 9163 has no licence, and the 9205 keeps its limited state. That covers what is read at start-up. It does not cover the licence dialog, which is the other way a key enters the program. I want the dialog path pinned to the same result. A key typed into `txtKey` and confirmed with `cmd_License_activate` must produce a message box. `frm.IsLicensChanged` must stay false. The licence must still be invalid afterwards. I won't go into how keys are judged; the test only checks the outcome users see.

For the dialog I open `frmLizenz(false)` and call `Show()` on it. `PerformClick` on a button needs a form that is actually shown. I try both key shapes the dialog accepts, a four-group key and a five-group key, inside one form instance. That also checks that a second attempt after a first message behaves the same way. Each click goes through the existing `MitMeldung` helper, which reports whether a message appeared, and I assert that one did every time. The form sits in a `using` block so it is disposed. The final `IsValid` check runs after disposal, so it reflects the persisted state rather than anything the form holds.

The second test covers the device list round trip. I set `AppGlobal.DeviceFactory` to a `QUAREBEXDeviceFactory` first, because `GetNewDeviceObject` depends on it. I also need `LordaNo.Devices` and `ZaldeRel.Bases.Communication` in the usings. Then I add a port on `/dev/ttyS7` and attach a D9205 with a station name. I add one channel mapping from input 1 to output 4, set a documentation field, and set a setpoint of 12.5.

I choose values that differ from likely defaults: address 3, mapping output 4, and non-empty strings. That way a load that quietly falls back to defaults fails instead of passing by accident. The value 12.5 is exact in binary, so comparing floats exactly is fine.

After `Save` I call `AppSettings.Init(_dir)` again to simulate a restart. I still need to check that `Init` really gives a fresh `GeraeteListe` and doesn't keep the old object. Otherwise the reload would prove nothing. Then I `Load` from `AppDeviceListFileName` and look the port up by name. `Assert.Single` on `DevicesOnPortList` catches duplicated or lost devices. The remaining assertions check device type, address, station name, the mapped output channel, the documentation field, and the setpoint at `[1][2]`.